When the SAT sale response comes back without a RetornoIntegradorList, sale processing crashes with a null reference instead of returning a result or error message. A missing list should be treated like an empty one, so the sale still reports its status or a sensible message.

Right now, when responseHttp.cStat is set, the code calls tratarRespostaSATMIDe and then reads RetornoIntegradorList.Count directly. When cStat is null, the message falls back from xMotivo to the first list entry's Mensagem, and then to "Ocorreu um problema na venda.". In both places the code assumes the list is always present. If the response arrives without it, which probably happens when the integrator sends no entries and the deserializer leaves the property null, Count throws. The other branch gets no fallback text at all. The MID-side handler has the same pattern and will need the same guard.

I'd rather add a null check next to each Count test than change the response type to always build a list. The deserialization setup still needs a look, and a local guard keeps the fallback order exactly as it is. Tests should cover three cases. With cStat set and a null list, tratarRespostaSATMIDe's result comes back and no exception is thrown. With cStat null, xMotivo null and a null list, the fixed fallback message is returned. With xMotivo present, xMotivo still wins.